Helpers across the codebase go by several names for the same job. Item configs are looked up through more than one name, and the click-throttle check has a name that does not say what it does. This file should use the consolidated, clearer names so callers read the same everywhere.

In this file the quest message looks up an item with Cfg_Item.Inst.GetItem(itemID). The object-hit click handler guards against repeat clicks with UnityExtensions.IsBusy("pfb/gridMisc/", 1253F). Other files are moving their Cfg_Item lookups, such as FindItemByKeyC, to a single FindItem. So this file should call FindItem too, or it keeps one of the old lookup names in use. IsBusy reads like a general state query, but here it is a time-keyed throttle on a key. IsThrottled says that directly. The behaviour should stay the same. The blocked and throttled early returns still come before Ui_Loading.InputLocked is set, which matches the comment above them.

I should still check whether GetItem and FindItem return the same result for an unknown ID, because json_Item is used right after. Other callers of IsBusy and GetItem elsewhere in the project probably need the same rename. A test should confirm that the quest text still renders the item, and that a second click inside the throttle window is ignored without locking input.